Gameplay has no way to pause. Players should be able to tap a pause button mid-run, see a pause screen, and pick resume, restart or return to the main menu. The run must freeze while paused and the player and HUD should be out of the way. Resume should continue the same run, and restart should begin a new one. The flow also needs an end-to-end test.

The gameplay scene that the test harness builds has a player, the GamePlayGUI HUD and a GameManager, but there is no pause control. I am giving GameManager a list of playing objects (player, HUD, pause button) that it can deactivate. The pause button sets the game state to Pause, hides those objects and instantiates the pause screen prefab, which brings itself forward. I am not freezing time through the time scale. The pause screen probably animates in and out, and the test drives everything with timed waits, so time has to keep running. Deactivating the player is what stops its forward motion. The harness scene also needs the Resume, Restart and MainMenu buttons on the pause prefab, wired through MyButtonScript. Bringing the player and HUD back is probably triggered from the pause screen by message, because ShowAllPlayingObjects is not public. That needs a look.

The test pins the timing down. After the pause and a 1.2 wait, the state is Pause, the player is inactive, the clone sits at (-20, 20, 2) and z does not change. After touching Resume and waiting 0.3, the state is Playing but the player is still hidden. After a further 0.4, the player and HUD are back. After another 0.5, the clone is gone and z has advanced. Restart must leave the player near the start, and MainMenu must load the Main Menu scene.